When this component is destroyed, some of its handlers stay subscribed to MailManager.SingleMail and LogicSystem.Single events. The singletons then keep calling into a destroyed object, which can cause errors or stale UI updates. Every handler the component subscribes should be detached on destroy.

Right now OnDestroy unsubscribes only one handler per event: SingleMail_mailList_Event, SingleMail_RemoveMail_Event1, SingleMail_ExtractMail_Event1 and Single_UpdateGamePlayer_Event1. Its summary comment even admits that handlers added by other paths stay on MailManager and LogicSystem. The class also defines SingleMail_mailList_Event1, SingleMail_RemoveMail_Event, SingleMail_ExtractMail_Event and Single_UpdateGamePlayer_Event, and those are probably attached elsewhere in the class. The singletons outlive this object, so each of those subscriptions leaks and can fire after destruction.

The fix is to add a matching `-=` in OnDestroy for every variant and to update the comment so it stops describing the partial cleanup. Removing a delegate that was never added is a harmless no-op in C#, so I don't need to track which paths actually subscribed. I should still check that no handler is added more than once per lifetime, because a single `-=` removes only one instance. A test should destroy the component after triggering each subscription path, then raise every event and confirm that none of this component's handlers run.